The code that reads checklist items and fills a kental object carries casts that do nothing. The unit string gets an extra (string) cast on a value that is already a string. Each minimum and maximum euro amount gets an extra (decimal?) cast on top of the float-to-decimal conversion. A nearby file has a similar (Guid?)null assignment. These casts make the mapping code harder to read and suggest type handling that isn't there. I want them cleaned up so the code says only what it needs to, with no change in behaviour or stored values.

Today, when strEenheid is not DBNull, the reader code assigns BedragEenheidMin as (string)rdrChecklistItems["strEenheid"].ToString(). ToString already returns a string, so the outer cast does nothing. For the euro amounts, each branch of the enmBedragType switch (pereenheid, alsPerc, vastbedrag) unboxes the column as float and converts it to decimal. That covers the PrijsPE, KostenInvest and KostenTotaal columns, for both MIN and MAX. It then wraps the result in (decimal?) before assigning it to BedragEuroMin or BedragEuroMax. Those properties are probably nullable decimals, and C# converts decimal to decimal? implicitly, so that outer cast is redundant too.

My plan is to drop only the casts that are no-ops and keep the ones that matter. The (float) unbox has to stay, because a boxed float can't be unboxed straight to decimal; the exact type is required. The explicit (decimal) conversion also stays, since float to decimal has no implicit conversion. I could rewrite these reads with Convert.ToDecimal or the reader's typed getters, but that changes how values are converted and may change behaviour for odd column types. It's more than this cleanup calls for. In the other file, (Guid?)null assigned to FaseId becomes plain null, which is fine as long as FaseId is a Guid? property. The compiler will catch it if it isn't.

The edge cases stay as they are. DBNull checks still guard every read, so a null column still leaves the property unassigned. Unit text still comes from ToString. The float-to-decimal conversion is untouched, so precision and any overflow behaviour for very large floats are the same as before. The unboxing behaviour is also the same. Whatever the else branch after the strEenheid check does is unchanged.

No new tests are strictly needed, since the generated IL should be essentially the same. Still, a mapping test for each enmBedragType would pin down the behaviour: feed a float column value and check that BedragEuroMin and BedragEuroMax come out as the matching decimal. That test should also cover a DBNull value, and check that strEenheid ends up in BedragEenheidMin. A successful build confirms that the nullable target types accept the implicit conversions.